Code outside the workbench class, such as the reports that build diagrams, cannot reuse the workbench's cached class full names or cached image texts. It has to look each object up again. That code needs public access to prefill the class-name cache and to read an object's cached image text.

At present LoadClassFullnameHash is internal. It fills the hash of "Class:Stereotype" names so that building cells skips the per-object lookup. The image texts that LoadImagePropertiesHash collects sit in _imagePropertiesHash, and no public member reads them back. Callers in other assemblies, probably the diagram-generating reports that are gaining new public helpers on AlfaDiagram, therefore repeat the lookups. I make LoadClassFullnameHash public rather than duplicate it. I also add a small public accessor that returns an AlfaRefImage for a reference. Handing out the dictionary itself would tie callers to its type.

For edge cases, a null or empty reference, or one that has no entry in the hash, returns null rather than throwing, so callers can fall back to a direct lookup. Tests should show that a hashed reference yields its exact text, and that an unhashed or empty one yields null. Whether any entries can be null needs a look.